The WPF user interface project does not build. In the medication control, the patient category window, the patient info control and other screens, the code that fills captions, column headers, combo box entries and confirmation questions from the localized string resources no longer compiles, so none of these screens can be used. I want the project to build again, with every label, header, status entry and prompt showing the same localized text as before. Codes, list order, dialog behaviour and the layout of each screen should stay unchanged.

The medication control fills its status combo box with seven entries, in the order "1", "10", "2", "3", "4", "5", "6". Each entry takes its text from a ctrlRemittanceCboPharma_* string. Its Translate method sets the pharmaceutical labels, all grdDrugs_* column headers but the unstructured-list one, and the add and remove buttons from ctrlRemittance_* strings. Every one of these lookups uses the bare name Resources. The patient category window and the patient info control do the same with their own frmPatientCategory_* and ctrlPatientInfo_* strings.

I think the bare name is what breaks the build. These classes are WPF controls and windows, and they inherit the Resources property from FrameworkElement, which is a ResourceDictionary. C# looks up a simple name among the class members before it looks at namespaces and using directives. So inside these classes Resources probably means the instance dictionary and not the generated strongly typed resource class. A ResourceDictionary has no member called ctrlRemittance_lblPharmaceuticals, so the lookup fails. This may have worked when these screens were WinForms forms, but that is a guess. The build breaks in the same way wherever such a lookup sits inside a FrameworkElement subclass.

The fix I want is to write Properties.Resources at every call site. Starting from the Rallavik.UI.Wpf.UserControls and Rallavik.UI.Wpf.Windows namespaces, that name should resolve outward to the generated class under Rallavik.UI.Wpf.Properties. I still need to confirm that this class exists there and carries every key used here, including ctrlPatientInfo_llbl_Reciever_DepName_Name with its odd double l. I could add a using alias per file, as one window already does for CheckBox to pick the WPF control over the WinForms one. But an alias named Resources would still lose to the inherited property, so it would need another name, and that makes the call sites harder to read. Writing the full name at each use is plain and easy to grep. Renaming the generated class would be the bigger change, because it also touches the designer file and any XAML that refers to it.

Some things must stay as they are. The combo codes, their display order, and the comment saying that Medication.Status has to match a code all stay. So do the fixed group entries -1 and -2 in the category window. The unstructured-list header stays the literal Norwegian string, because it never came from the resource file. I will not move it into resources in this change. The two phone captions still share one string and add " 1" and " 2". The confirmation dialogs still compare against System.Windows.Forms.DialogResult.Yes.

Other build errors come up alongside this one. The customer search call uses SearchType.Normal, which I expect is now SearchType.Standard. The page hosting hook in OpenViewSubscriber is partial, so it needs an implementation that opens an frmMdiChild under the main form and loads the page into it. Unqualified CheckBox now clashes between WPF and WinForms, so that file needs an alias. I should search the whole project for any remaining bare Resources lookups inside WPF types, not only in the files I have been editing.

The main check is that the project compiles. Beyond that, a test should create the medication control and check three things. The status ItemsSource must hold seven items with the codes in the order above. Each item's Text must equal the matching Properties.Resources value. After Translate runs, the labels and grid headers must carry the expected strings, and no caption may be null or empty. A similar check on the category window's group list would pin down the -1 and -2 entries and their captions.